The Abilities panel always carries the same fixed heading, so it never says whose menu is open. After switching avatars, nothing at the top of the panel confirms which one is being edited. The rows have a similar gap: nothing tells the view who a row belongs to, whether a worn item or base or the avatar itself, or which custom toggle a row edits. The heading should name the selected avatar and fall back to the plain title when no avatar is selected. Each row should expose its owner and its toggle so the view can show and use them.

Today AbilitiesViewModel has a SelectedAvatar property but no heading text of its own, so the view can only bind a static string. I'll add a computed TitleText. It formats the localized "Abilities_TitleFormat" with the avatar's name when one is selected and otherwise returns "Abilities_Title". Both keys have to exist in the string resources, and that still needs a check. Because TitleText is derived, it has to refresh whenever the avatar changes. I'll add it to the Derived array so it gets raised along with Roots and the rest, instead of writing a separate change hook for SelectedAvatar. That probably relies on the avatar change already raising everything in Derived, which I should confirm.

On AbilityRowViewModel I'll add OwnerKey. It uses the owner's ProvenanceFor on the node's Item when that returns a non-empty string. Otherwise it falls back to the selected avatar's name, or an empty string if no avatar is selected. This covers custom rows and folders, which have no item, and it also covers shipped items whose provenance is empty. I'll also add BaseToolId, taken from Node.Toggle?.Id. It is null for shipped rows and folders, so the view can tell which rows are editable custom toggles.

Tests should check several cases. TitleText should give the formatted string with an avatar and the plain title without one, and it should raise a change notice when the avatar switches. OwnerKey should return the provenance for a shipped row, the avatar's name for a custom row, and an empty string when there is no avatar. BaseToolId should be null for folders.